The "hazard" console command fires a hazard dismember on the fighter even when that limb is already gone, or when the named hazard is not in the running set. Such a command should take nothing, so that scripted tests and blood or limb counts stay correct.

Today the hazard command parses the hazard id and limb and prints the usage if either fails to parse. Otherwise it calls ufe.FireHazardDismemberType and then ufe.FireDismember with no further checks. So "hazard p2 saw1 legleft" after the left leg is already gone fires again. A hazard id that parses but has no HazardScript under the fighter's hazardManager also counts as a hit. That probably inflates limbsRemoved and bloodLost, which the fight test asserts on.

I'll guard both calls. The fighter must still have the limb (player.HasLimb), and some HazardScript among hazardManager's children must carry a hazardInfo.hazardID equal to the id. If either fails, the command quietly does nothing. A valid command that simply has no effect is not a usage error, so I won't print the usage. The dismember and heal commands get a similar limb check elsewhere. The test should issue a repeat hazard on a lost limb and a hazard not in the set, and still expect exactly one limb removed and one dismember's worth of blood lost.